The method that turns file attributes into a "key=value;" text record (MIMEType, AllocationSize, ATimeNS, MTimeNS, CreateTimeNS, TextHint, LinkCount, UntranslatedName) does not write the numeric fields as plain numbers. Boxing them and passing them to the buffer as objects is the wrong route. Each numeric attribute should appear as its ordinary textual value, so the record can be read back and compared reliably.

Right now the method builds the record with a TextBuffer2, chaining yR calls. The string fields, GetExtraLabel and GetExtraValue, go straight in. The six numeric getters (GetExtendedSize, GetAccessNanos, GetCreateNanos, GetModifyNanos, GetExtensionFlags, GetExtraNumber) are each cast to object, so they go through the object overload of yR. That overload probably doesn't render a boxed number the way a direct string would. Either way, these values should not rely on it. Calling ToString() on each value and passing the result to the string overload gives the text I want, and it uses the same path as the string fields.

I could change the object overload of yR itself. Other callers probably depend on how it behaves today, so fixing it here, at the call site, is narrower and keeps the change local. The keys, their order, the separators, and the missing trailing ";" after UntranslatedName all stay the same. ToString() on an integral value should give plain digits, though a negative value still needs a check against the current culture. A test should build attributes with known values and assert the exact output string, for example that AllocationSize and LinkCount appear as their decimal digits between "=" and ";".